Two problems in battle target selection and hit resolution. First, a skill with a scouted area stops selecting targets whenever it lacks any one of status-change, tolerance-change or cancel effects. It should stop only when it has none of them, as the support-skill path already does. Second, when a target is already dead, its block of hit results is blanked only if every target rolled the same number of hits. With mixed hit counts, dead targets can keep live-looking hits. Both bugs produce wrong battle outcomes.

In the target loop over unitList, the scout cutoff breaks out when skill.m_ScoutArea is non-zero, the regulation environment is not 1, and the three counts are joined by OR. Any scouted skill that lacks one effect kind, for example a status-only skill with no tolerance or cancel effect, therefore selects nobody. The support version joins the same three checks with AND, and that is the intended rule: stop only when the skill carries no status, tolerance or cancel effect at all. I am switching to AND so both paths agree, and rewording the comment to state the rule instead of flagging the mismatch.

The second bug is in result processing. history.results is laid out contiguously per target, in target order. The dead-target check uses resultIdx % atk == 0 to find the start of a target's block. That only lines up when every earlier block had the same atk. If an earlier target rolled a different hit count, the modulo misses the real block start, and the blanking loop from resultIdx to resultIdx + atk never runs for that dead target. I could track a running offset per target. Since each result already carries playerId and deckId, though, I can say a block starts at index 0 or wherever the previous slot belongs to a different target. That is local and does not depend on atk. One edge case still needs checking: if the same unit could appear twice in a row in targets, its two blocks would merge. Targets are probably distinct units, but I want to confirm it. The layout comment near the allocation also has to stop citing the modulo test.

Tests should cover a scouted skill with only a status effect selecting targets, and one with no effects selecting none. They should also cover mixed hit counts with a target dead at its block start, asserting its whole block is blanked and its neighbours are untouched.